When several measurements are merged for bulk editing, the shared instrument list is kept even when one measurement has extra instruments beyond the current set. Saving then applies the shorter list to all of them and can drop instruments. Keep the shared list only when every measurement has exactly the same instruments.

The merge step counts, in sameCount, how many of the current Instruments also appear in the merged measurement, and clears Instruments when that count falls short. This is a subset check: if meas has every current instrument plus some others, sameCount equals Instruments.Count and the list survives. According to the comment, Save leaves each measurement's instruments alone when the list is cleared. With a surviving list, Save probably overwrites the measurement with the smaller set, so the extra instruments are lost.

I keep the existing sameCount test and also require meas.Instruments.Count to equal Instruments.Count. This works on the assumption that instruments are not duplicated within a measurement, which still needs a look. If that holds, the two conditions together mean the sets are equal. I also reword the comment to say "exactly". A test should merge a measurement holding a strict superset of the instruments and expect the list to be cleared. It should also check that identical sets keep the list.